Several local variables in the fingerprint split control and in the split-fingerprint form have names that say nothing or mislead. One is a leftover "test" name. Another is a generic "updated value". One is called "index" but holds a scale factor. One is called "previous marker position" but is also used when jumping to the next marker. Anyone reading the marker placement, the marker navigation or the track-scale handling has to work out what each value really is. I want these locals named for what they hold, with no change in behaviour, so the split/marker code is easier to follow and maintain.

In the split control's constructor, `intValue` holds `Math.Floor(maxPlaybackSeconds)` cast to int. That is the whole-second length passed to `AudioTrackBar` as its maximum, while the fractional end stays in `_endOffset`. When a marker is placed, `testSegmentType` is the type of the segment under `_currentAdProgress`, or `SegmentType.None`. It becomes the new marker's `SegmentTypeMarkerRight` and is later handed to `UpdateSegmentForNeighboringMarkers`. Both helpers that look up the previous and next marker call their result `updatedVal`, but it is just the nearest split marker from `LastOrDefault` or `FirstOrDefault`, or null.

None of these is a logic problem. The names simply hide intent. `testSegmentType` reads like debugging residue, even though the value decides the type on the right of every new marker. `updatedVal` suggests something was changed, when it is only a lookup. `intValue` names the type instead of the meaning. Fitting names are `totalSeconds`, `currentSegmentType` and `splitMarker`. I am choosing plain renames over restructuring, for example folding the lookups into one expression, because the aim is readability with zero behavioural risk. The comments already explain the flooring, the `<=`/`>=` tie behaviour and the split carry-over, and they stay as they are.

The form's key handler needs the same treatment. `prevMarkAudioPosition` is reused for both Ctrl+Left and Ctrl+Right, so in the "next" branch the name is plainly wrong. `markerAudioPosition` covers both. In the combo-box handler, the `is int index` pattern variable is assigned to `_audioTrackScaleFactor`, so `scaleFactor` is the honest name. It does not collide with the separate `stringEntryIndex`, and it is clearer because it is not an index at all.

Edge cases are about preserving behaviour exactly. Every use of a renamed variable has to be updated: the constructor argument, the `SegmentTypeMarkerRight` assignment, the `UpdateSegmentForNeighboringMarkers` call, the null-conditional `?.GetAudioTime().TotalSeconds ?? fallback` chains, the `> 0` guards, the log interpolations, the `StartOffset` addition and the `(int)` cast before `_seekAudioHandler`. I also need to check that none of the new names shadows a field or another local in the same scope. These are all locals or pattern variables, so nothing outside these methods refers to them.

A test does not need new assertions, since behaviour does not change. Existing behaviour is still worth pinning down, though. The track bar maximum should equal the floored seconds. A new marker should inherit the type of the segment it splits. Previous and next lookups should return the same value for a marker exactly at the position. Ctrl+Left/Right should seek to the marker time plus `StartOffset`, truncated to an int. A clean build plus those checks confirms the renames are complete.